When the wheel data contains a zero-width segment (start angle equal to end angle), a stray wedge object stays in the scene, and the wedges after it no longer line up with their data entries. Zero-width segments should leave nothing visible while every other wedge still matches its own entry.

Right now, when the start and end angles of a segment are approximately equal, the build routine returns early. By then the wedge instance already exists, but it is never tracked in `wedges`, which probably happens later in the method. So the object is orphaned, and the list ends up shorter than the data. Any code that maps a data index to `wedges[i]` then picks the wrong wedge or runs past the end. My fix is to destroy the unused instance and append a null, so indices stay aligned. I prefer that to skipping the entry, which breaks the mapping, or to keeping a hidden live wedge that would still fade and animate.

A null entry means every loop over `wedges` must tolerate it. That covers the clear loop that destroys wedge objects, the fade-out loop, and the finished-spinning loop. Other places that index `wedges` by data index still need a look. A test should build data with a zero-width segment in the middle and check three things. The wedge count should equal the data count, with null at that index. No extra wedge object should remain. Clearing, fading and finishing a spin should run without exceptions.